The activity hall only lists today's activities as one block of names in a text label. Players can't tell when each activity runs or whether it has started, is running, or has ended. They also can't pick an activity from the list to see its details.

Today's activities should appear as a proper list, one entry per activity. Each entry shows the activity's name, its daily time window as HH:MM-HH:MM, its icon, and its current open state. Clicking an entry selects that activity. The list must stay correct when it is refreshed with fewer activities than before.

Right now the panel builds `_actDatas`, loops over it to append each activity's localized "a_" name into a StringBuilder, and writes the result to `actListLabel`. Selecting an activity, and the detail view with `actName`, `actDesc` and `actTime`, is driven by `ActIndex`. But nothing in the list is clickable, and the list carries no time or state per entry. The time window is only formatted in the detail method, inline, from `act_tmchk[0]`'s `dtb`/`dte` hour and minute. It falls back to an empty string when `act_tmchk` is missing.

I want a real list. I'll add a `UIGrid actGrid` field. I'll also keep a `List<ActivityPrefab>` cache so repeated refreshes reuse items instead of spawning new ones each time. Each item lives in a cell GameObject named by its index, with the `ActivityPrefab` object as its child. It gets a `UIButton` whose `onClick` is wired to `item.OnClickAct`. The click handler can then probably recover which activity was chosen from the parent's name, but I still need to check how `OnClickAct` resolves it. After filling the first `_actDatas.Count` items, I deactivate the parent cell of every leftover cached item and call `actGrid.Reposition()`. That way a shorter list leaves no stale rows and the grid closes up.

The time formatting moves into a small `_timeStr(Variant)` helper. The list entries and the detail view then share it, rather than copying the formatting into the new loop. The helper keeps the existing guard: no `act_tmchk` gives an empty string. So the detail view's behaviour for activities without a time window doesn't change.

For the open state, I take `cur_server_tm / 1000` as now and convert it to a DateTime to get today's year, month and day. I then build the begin and end instants for today with `createByYMDHMS` from `dtb`/`dte` hour and minute. The comparison treats `now < begin` as not started (0). Anything from begin up to and including end is in progress (1), and after end is ended (2). So a moment exactly at begin or exactly at end counts as in progress. I store this on the activity as `isopen` and pass the activity itself into `SetInfo`, so the item can style itself from it. I should confirm that `createByYMDHMS` returns seconds, matching the divided server time. Otherwise every activity would come out the same state.

The time lookups assume each `dtb`/`dte` is a single node with `h` and `min`. The activity view config loader is being changed in the same effort to flatten those nodes after parsing, so the lookups here can index them directly. I'll also need to make sure the scene or test setup gives the panel an `actGrid`, probably in the GUI wiring.

A test should load a few activities and check the following. One entry per activity is active, in order, with the name and HH:MM-HH:MM text. Refreshing with fewer activities hides the surplus cells without creating new ones. `isopen` is 0, 1 and 2 for times before, inside and after a window, including the exact begin and end minutes. Clicking an entry changes `ActIndex` and updates the detail labels.